Equipment and item config queries are addressed through several different identifier sources across the codebase. This protected-data class uses one, and other call sites use others. The config data-type identifiers should be referenced from a single shared place, so that every caller asks the data layer for the same ids and this class keeps working as the older identifier sets go away.

Today this class checks ResType. For LJItemTypeEnum.Equip it sends an LJMsgDtQuery with LJMsgEnumDt.EquipCfg, and otherwise it sends one with LJMsgEnumDt.PItemCfg. Both go to MsgTarget.Data, with OnItemQueried as the callback and LJData.QPAll as the parameter. The same configs are queried elsewhere through LJDataID, LJDataType and a byte-cast LJDataTypeIdEnum, so the ids are scattered. That makes it hard to retire any one of them, and probably risks mismatches if their values drift apart. The other call sites are moving to LJDataGlobal constants, so I point both branches here at LJDataGlobal.IdDtCfgEquipment and LJDataGlobal.IdDtCfgItem. I could keep a local alias, but that would just add another layer.

The branch on ResType, the callback and the query parameter all stay as they are. Only the identifier changes. A test should confirm that an Equip-typed object still queries the equipment config and every other type queries the item config. It should also confirm that OnItemQueried still receives the data. Any remaining uses of LJMsgEnumDt in the project still need a look.